The bracket form's controls and event handlers carry misleading or misspelled names. There is a "Select All" button named btnBuyBackEveyOne, a hidden "Fix" button called button2, a "Cars:" label called label1, and handlers such as btnRmoveAllBuybacks_Click, label1_Click_1 and btnSortOnRacerAndRaceNum_Click_1. These names make the form hard to read and search. They also leak into UI tests, which find controls by name. Each control and handler should have a correctly spelled name that describes what it is for. The form's behaviour must stay exactly the same.

Today the designer code for the bracket form creates each control and wires its Click event to a handler in the code-behind. Several of these names are wrong. The "Select All" buy-back button is btnBuyBackEveyOne, with a letter missing. The hidden "Fix" button that recalculates the buy-back ratio is button2. The "Cars:" label is label1. The handlers follow designer defaults or leftover names: lblRacesLeft raises label1_Click, lblRacers raises label1_Click_1, btnRemoveAllBuyBacks raises btnRmoveAllBuybacks_Click, and btnRacersList raises btnSortOnRacerAndRaceNum_Click_1. Nothing is broken at runtime. Reading the code is painful, though, and a search for "BuyBack" or "RacersList" misses the real handlers.

I want every name to say what the thing does. The misspelled button becomes btnBuyBackEveryOne, button2 becomes btnUpdateBuyBackRatio because its handler only calls updateTxtBuyBackRatio, and label1 becomes lblCars. Each handler takes the name of its control: lblRacesLeft_Click, lblRacers_Click, btnBuyBackEveryOne_Click, btnRemoveAllBuyBacks_Click, btnUpdateBuyBackRatio_Click and btnRacersList_Click. I considered naming btnRacersList's handler after what it does, since it calls UpdateGridByRaceridAndRacenum. Naming it after the control matches the convention of the other handlers and fits the button's "Racers List" text.

For every renamed control, the designer file has to change in step. That means the field declaration, the construction in InitializeComponent, the comment header, every property assignment, the Name string, the SetToolTip call, the gbBuyBack.Controls.Add or this.Controls.Add call, and the EventHandler reference. If any one of these is missed, the build fails, or the Name property no longer matches the field. The handlers in the code-behind are renamed to the same names, with their bodies unchanged. The empty lblRacesLeft_Click and lblRacers_Click stay empty. I could delete them and their wiring. That is a separate cleanup, and keeping them empty leaves the form unchanged. Texts, locations, sizes, tab indexes and visibility all stay exactly as they are. In particular, btnUpdateBuyBackRatio is still created with Visible = false and still says "Fix".

The Name strings need care. Controls are probably looked up by name in places other than the field, and the UI test already clicks the button with the string "btnBuyBackEveyOne". A rename that updates the field but not the Name would leave that test passing, while the Name no longer matches the field. Updating the Name and not the test would break it. I will change both. I also need to search the rest of the project, including any .resx file and any Controls.Find or string-keyed lookup, for the old names "button2", "label1" and "btnBuyBackEveyOne". None of those should survive.

Edge cases are limited because this is a pure rename. I need to check that no other form or partial class refers to these fields, and that nothing subscribes to these handlers beyond the one wiring line for each. The handlers are private, so any outside reference would already fail to compile. The compiler will catch those if I miss any.

The existing test SelectAllAndDeselectAllBuyBacks is the right guard. It should click "btnBuyBackEveryOne" by name, then check that txtBuyBackRatio reads "1 of 1" and that the saved racer "Red Rocket" is marked IsBuyBack. That proves the new Name string resolves and that the renamed handler is still wired. It would also be worth checking that the deselect path still clears the buy-backs through btnRemoveAllBuyBacks, since that handler is renamed too.